The DAL's OperationStatus no longer reports connection failures as ErrorInConnectionString. That status is being renamed CanNotAccessDB, so BLL mappers that still refer to the old member stop compiling. They must keep mapping that DAL failure to ComponentStatus.ErrorInConnectionString so callers see the same status as before.

This file has two switch statements, both in BLL.Pay. Each converts a DALC OperationStatus into ComponentStatus. In both, the case for OperationStatus.ErrorInConnectionString returns ComponentStatus.ErrorInConnectionString. The DAL enum is probably being changed so that this failure is named CanNotAccessDB. That name fits "the database could not be reached" better than blaming the connection string. Once the enum changes, every reference to the old member becomes a compile error.

The smallest fix is to change the case label in both switches to CanNotAccessDB and leave the return values alone. The BLL-side ComponentStatus.ErrorInConnectionString stays as it is, so callers and UI code that check it need no changes. Renaming that BLL status as well would spread into many more layers. The same one-line edit is needed in the other BLL mappers too, in Pay, KharidForush, Amval, Anbar, Setting and the ax* status enums, since all of them switch on the DAL status. The remaining cases keep their current mappings. A test should check that CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString in both switches here.